Many of the stock reports return the same data as some other report, so their names promise something they don't deliver. Promotional loss lists every stock loss, not just promotions. Stock transfer and stock variance show the goods-on-hand list. Issued stock by user, reason or storage area differ only in their title. The margin, recipe, income-by-category and top-selling reports get a generic sales list. Each report should return the rows, totals and sort order its name describes, so that users can rely on them for stock control and profit decisions.

Right now the query builder collapses many report types onto a few shared SELECTs. The three goods-received variants and GoodReturned all sort by Supplier and then DateTimeReceived. That is wrong for the per-category report, and the query doesn't even return a category. IssuedStockProducts shares the per-line issued-stock query with the per-user, per-reason and per-storage-area reports, and all four sort only by DateIssued. PromotionalLoss runs the exact StockLoss query. StockOnHand, StockAvailable, StockListPerStorageArea, KeyTermsAvailable, PriceListReport, StockVariance and StockTransfer all read SdlGoodsOnHand with the same ordering. Everything else, probably including the margin, recipe, prep sheet, income analysis, top-20 and profit reports, drops into the default sales query. That query only changes its sort for BottomMovers.

The cause is plain fall-through in the switch. Report types in the enum are attached to whichever query was closest. I want each case to match its report without rewriting the data access. So I'll keep one switch, split the fall-throughs where the data really differs, and use small order or filter expressions where only the sort or a condition differs. For example, the goods-received group keeps one query and picks its ORDER BY by report type, and the issued-stock group gets a leading sort column: ReceivedBy, X.Reason or StorageArea. A separate builder class per report would be cleaner in theory, but the file is already organised as one switch per family, and the other report builders follow that pattern too.

Some reports need real new queries. StockTransfer should read SdlStockTransfer and show the from and to areas. StockVariance should read SdlStockTake, return only rows where BalanceAvailable differs from UnitsRecorded, and work out the variance as UnitsRecorded minus BalanceAvailable. IssuedStockProducts should be totals grouped by product. The product-master reports (price list, margins, recipe products, prep sheet) belong on SdlProducts filtered to active products for the venue, with IsRecipe or StockItem where relevant. IncomeAnalysis, IncomeAnalysisByCat and IncomeByType become sales totals per product type. For all of this I need a product-type lookup next to ProductName in the base class. That same helper also gives the goods-received report its Category column.

PromotionalLoss should keep only losses whose TransactionID belongs to an SdTransactions row with the promotions expense type. I'll bind that value as a parameter taken from ExpenseTypeConsts.Promotions rather than hard-coding a number. It is added on every call, which is harmless for queries that don't use it. In the income-by-category query SQL Server won't let me GROUP BY an alias, so the grouping has to repeat the product-type expression. ORDER BY by alias is fine and already used. For the default sales query, Top20SellingProds needs TOP 20 with Quantity DESC, and HighestProfitItems and GrossProfit should sort by GrossProfit DESC. StockOnHand keeps honouring mIncludeEmpty, while the "available" reports show only positive balances, and the goods-on-hand query now also returns a value column.

Other things to check: the product queries use @VenueID and @Yes, and I still need to confirm both are always supplied with the common parameters. Sibling builders for month-end and conference reports get the same kind of attention, and the helpers in the base class become protected internal so they can be shared.

A test should build the SQL for each report type and confirm a few things. The promotional filter and the @Promotions parameter are present. Each ORDER BY matches its report. TOP 20 appears only for the top-selling report. The variance filter excludes rows that balance. Ideally each query is also run against a test database, which would catch alias and GROUP BY errors that string checks miss.